The CurrentHP setter on HeliSpectre is hard to read. It checks State against a bare 0 instead of a named state, and it keeps the remaining-health fraction in a variable called num. I want it clearer for whoever maintains this enemy, with gameplay unchanged.

The CurrentHP setter always stores the value. It only reacts when State isn't 0, and the comment says the same. It compares State to a literal 0, which hides which state is meant. If State is an EnemyState enum, as the comparison suggests, then EnemyState.None is probably the zero member. I still need to check that None really maps to 0 in EnemyState, or the guard changes meaning. I'll switch to EnemyState.None and update the comment to match.

In the else branch, num is CurrentHP divided by startHP as a float. It goes to EventCheckHPEnemy and becomes the x scale of ProgessHp. Renaming it to hpRatio says what it is. I'll leave the rest alone: the <= 0 death check, the null checks on ProgessHp and BarHp, and the misspelled ProgessHp field name, since renaming that field would spread into other code. A test should check that a set with State None stores the value with no side effects, and that 300 of 1200 HP still gives an x scale of 0.25.